Under Mono, the queue watcher service only moves a trace log into the data folder's log directory when it is started from its own folder. If it is started from any other working folder, a relative log name such as "trace.log" is not recognised as sitting next to the executable. The log then stays where it is and is not renamed. The service should behave the same as on .NET, whatever the working folder.

At the moment, path2 (the configured log file name, taken from initializeData) goes straight into a FileInfo. A relative name like "trace.log" is therefore resolved against the process's current working folder. On .NET the runtime resolves it against the config file's folder, so comparing fileInfo2.DirectoryName with the executable's folder (fileInfo1) matches. On Mono the name stays relative to the working folder. Started elsewhere, the comparison fails and the log is never moved to "<DataPath>\0\0\Logs\ML-Processing\trace_1_<Id1>.log". I want to anchor it with Path.Combine(fileInfo1.DirectoryName, path2). That handles both runtimes with one rule. An absolute path2 passes through unchanged, because Path.Combine discards the first part. I prefer this to changing the working folder, which would have other effects.

To test it, I start the service's exe with its config from a different working folder, launching it through "mono" when running under Mono. The test should then assert that the log ends up relocated and renamed.